Creating a `ListLayout` today requires passing both trailing flags, `allowEmptyList` and `allowBlockNotExist`, even though most callers want them off. Callers should be able to leave out one or both trailing flags, with omitted ones treated as false, so construction sites stay short and readable.

Right now `ListLayout` has a single constructor. It takes a name, header and listlet types, three capacities, the header data area size, the list entry size, and then the two booleans. It passes `allowBlockNotExist` plus the header and listlet types to the base with `StructureLayoutType.List`. Every caller has to spell out both flags. I want shorter call sites without changing how the full constructor behaves.

I'm adding two overloads that chain to it. One drops both flags and forwards `false` for `allowEmptyList`. The other takes `allowEmptyList` and forwards `false` for `allowBlockNotExist`. I'm choosing chained overloads over C# optional parameters. Overloads keep the existing signature binary-compatible, and each default lives in exactly one place. Any existing positional calls with all ten arguments still resolve to the full constructor. The shorter call sites in other files can then move to the new overloads.

A test should check three things. The eight-argument form behaves like passing false, false. The nine-argument form keeps the given `allowEmptyList` and leaves block-not-exist false. The base still sees the right `allowBlockNotExist`.